When a bitmap save fails, the error dialog shows the wrong title, because the title code is offset twice. Separately, when no bitmap file logic is found for the requested key, the method crashes with a null reference. It should instead record an error and return false.

In the error-reporting path, the message code is built through GetLastError, which adds the base offset. The title is passed as GetLastError(errorTitleCode), but errorTitleCode already carries that base. The existing comment even says so: the base ends up added a second time, and SetError gets a code that does not match any title. The fix is to pass errorTitleCode as it is. I am leaving the message-code path alone, since those values come from swapMessageCodeTbl and really do need the base added.

Further down, bmpFileLgc is only assigned inside the lookup on bmpSaveLgcTbl[Key]. If the key is missing, it stays null. The next line then dereferences it through SelectedViewNameList. I want to check for null right after the lookup, call SetLastError(800), and return false. That matches how the method already reports failure, so callers probably handle it without changes. I still need to confirm that 800 maps to a sensible message. Tests should cover two things: an unknown key gives false and last error 800 without throwing, and the error dialog receives the unoffset title code.